The library example exercises several parts of GARDETOR.Common from the command line, but it offers no way to try the WinForms GIBox dialog on its own. It always needs a file path, a SQLite file and a URL. I'd like a single-switch mode, `--gibox`, that starts the usual environments, asks the user a yes/no question through GIBox, prints the answer and exits. That makes it quick to check the dialog interactively.

Today Main accepts exactly three arguments and otherwise prints the usage line and returns 2. It then initializes the environments, creates the default basic frame, reports whether the authorization gate is initialized, and goes on to RunUI and RunCore with the first argument. I want a second accepted shape: exactly one argument equal to "--gibox". I'll compute that flag first and reject only when the argument count isn't 3 and the flag isn't set. The mode must run after the environment and frame setup, because GIBox presumably relies on them the way the add-ins do. After calling Common.UI.GIBox.Question_YesNo and printing the result, it returns 0 before RunUI and RunCore, which would otherwise index args[0] as a path.

A WinForms modal dialog needs a single-threaded apartment, so Main needs [STAThread]. Plain console entry points don't get that by default. The usage text in the XML doc comment and the error message should both mention the new form. "--gibox" combined with one other argument still counts as a usage error, while with two others it is taken as the three-argument form. A test should pin down the exit codes: 2 for wrong argument counts, and 0 for the GIBox path without touching RunCore. It should also check that the three-argument path behaves as before.